MFi USB-PD test cases that run on port B give false failures and miss real problems. When a request, Accept and PS_RDY sequence is checked, the message counting and the "request was never sent, retry" detection look only at the port A CC-line buffer. Traffic on port B is not seen, so port B runs time out or retry for no reason. The VBUS rise-time measurement between Accept and PS_RDY also fails to find the high crossing in some cases. Port B runs should behave exactly like port A runs, and the VBUS timing should be measured correctly.

The stream server keeps two CC-line message buffers, GetCCLineMsg for port A and GetCCLineMsg_PortB for port B. Two places in this test-case code read only GetCCLineMsg. The first is the retry check after GetRequestPacketSequence. It compares prevBufferCount with the current count to decide whether the request was ever sent. The second is the polling loop that waits for expMsgCnt new messages, and its comment even says only the port A buffer is counted, even on port B runs. On a port B run the port A buffer does not grow. So the retry check always decides the request never went out, and the poll loop never sees the new messages and runs until its timeout.

I'll pick the buffer based on the port at each place. In the retry path there is already a Port argument, and prevBufferCount was passed in with Port. I'll use GetCCLineMsg when Port == 1 and GetCCLineMsg_PortB otherwise, so the baseline and the comparison read the same buffer. The polling helper gets no port argument. Rather than change its signature and every caller, I'll use PD_Controller.CommPORT and choose the port B buffer when it equals CommunicationPORT.PORT_B. This is probably the same setting that decides which port the test drives, but it still needs a check that it agrees with the Port value used for the baseline count. If the two ever disagree, the baseline and the current count would come from different buffers. I'll also change the comment so it no longer says only port A is counted.

For VBUS, GetClockTimeForVOltageValue is called with the window tPsRdyTime - tAccpetTime and then checked against (tAccpetTime, tPsRdyTime). The last boolean is currently false. I'll set it to true so the search finds the crossing up to vbusMaxVlt. I'm not fully sure what that flag means, so I should confirm in RTDataManager that true is the right choice for the rising edge. A result outside the window still counts as a measurement error.

Tests should run the request sequence on both ports. On port B, the message count must go up by the expected amount with no re-initiation message logged. The poll should succeed and not time out. The VBUS rise should land strictly between Accept and PS_RDY.